The track and album forms both have a film button that opens the film edit dialog (Frm_604) on the film currently in their film type, title and year boxes, and then fills those boxes and the stored film ID back in after OK. Each form carries its own copy of this logic, and the copies have already drifted slightly apart. Any fix to the type mapping or the title refresh has to be made twice. Both forms should share one implementation and keep behaving as they do today.

Today btnFilmEdit_Click in Frm_203 and in Frm_243 does the same work inline. It maps the type combo's display text ("TV-serie", "Musical", "(Rock)opera", anything else treated as film) to Frm_604's codes. It passes the film ID, title and year, opens the dialog in Edit mode centred on the form, and on OK maps the type code back to display text. It then reloads cbFilmTitel's autocomplete source from TBL_111 filtered on that type, puts an empty first item in, sets title and year, and stores the returned ID. The only drift is that Frm_203 assigns intFilmID twice. Afterwards each form does its own follow-up: Frm_203 copies the title into cbFilmTitel.Tag, and both call OpmaakTabControl on their own details tab.

I'm moving the shared part into a Friend function in the _Mod_Film module. It takes the owner form, the three controls, and intFilmID ByRef, and returns True only after OK. Returning a Boolean lets each caller keep its own follow-up inside an If. That is cleaner than passing a callback, and cleaner than making the module know about each form's tab names. Passing the controls fits how subPopulateComboBoxAutoCompleteSource already works on a ComboBox. I copy the Frm_203 body as it stands, including its repeated ID assignment, which is harmless. The SQL string built from the dialog's type code stays exactly as it was.

On cancel, the function must leave the boxes and intFilmID alone. The caller must skip its follow-up. A type text not in the list still goes in as FILM. Each form's handler then shrinks to the call plus its own lines. A test should confirm that cancel changes nothing. It should also confirm that OK sets the type text, refills the title list with a blank first item, and updates title, year and the caller's ID.